Creating a sibling tunnel in the wrong direction on a frame chain (an input tunnel on the first frame, or an output tunnel on the last) should throw an argument error that names "direction" and keeps its explanatory message. This call site must also match the current Verifier and ExceptionGenerator pairing.

When a sibling tunnel is created, the code checks that an input tunnel has a PreviousFrame and an output tunnel has a NextFrame. Each check calls Verifier.Verify with ExceptionGenerator.Argument, the parameter name "direction" and a sentence explaining the rule. The message-taking form of the generator is probably now ExceptionGenerator.ArgumentMessage. Argument appears to be meant for the name-only calls. So these two calls pair the wrong generator with a message. They may not build, or may lose the text. I could drop the message and keep Argument, but then a caller sees only "direction" and not why it was rejected, so I switch both calls to ArgumentMessage and keep the wording.

The same rule applies wherever a message goes with Argument. The order-connection check and the wired-terminal removal check need the same switch. Name-only calls stay on Argument. The reorder checks move from ListHelper to EnumerableHelper. The ArgumentOutOfRange calls can pass the method group directly without wrapping it in new Action<string>. Other callers still need a look. A test should create an input sibling tunnel on a frame with no previous frame, and an output one on a frame with no next frame. It should check that each throws an argument exception with parameter "direction" and the matching message.